The press desk (issue 42) cannot be used to write letters. It is set up as a plain building, not as a crafting bench. A player should be able to open the desk's craft panel, queue several letters, drop the materials from the letter recipe near the desk, and have a worker from the communication group write them. The inventory should then hold the produced letters and no stones should be lost. Without this, the communication workers have nothing to do and letters never reach the economy.

Today the scene setup creates the PRESS_DESK prefab through NewBuildPrefab, so the desk is built like an ordinary building. The other benches probably come from NewCrafterPrefab, and the crafting machinery likely expects that setup: the craft panel, a receipe queue, and a to-do list that workers pick tasks from. So even though ObjectOnMapPressDesk exists and ToDoCraftPressDesk holds tasks for it, a desk built this way probably cannot go through the full crafting loop. The fix is to create that prefab with NewCrafterPrefab instead. I don't want a special path for the desk in the craft code, because the bench already works end to end with the crafter prefab.

To pin this down I am extending the existing economy test, right after the item-table bench has emptied its queue and to-do list. I add a COMMUNICATION worker and close the panel with "Hide". Then I build the desk, take its first recipe, and note the current letter and stone counts. Next I open the desk's craft panel, select the recipe, press "+1" twice and craft, and assert that the queue holds one entry with m_iNbCopy equal to 3. I drop the recipe's m_fCraftNeed three times, two cells to the side of the desk, so the drops do not land on it. I then run until the queue empties, with a frame guard of 9000 so a stall fails the test instead of hanging.

The test checks that letters rise by three times the recipe's produced LETTER count. It also checks that stones are unchanged, because the dropped material is what gets used, not the stock. Finally it checks that ToDoCraftPressDesk ends empty and that EngineHost reports no errors.